The mission tests close several modal windows by calling CibaModalDialogManager.ExitWindow directly. That jumps past the window's own close paths. A window could then be impossible to close the way a player closes it, and the tests would still pass. This affects the computer unit info popup as it fades in, the pause window's Resume, and the chest panel's exit area. Each of these windows should be closed the way a player does it, by a tap beside it, a tap on its button, or a tap on its exit blocker. Each test should then check that the window is really gone.

Right now each test asserts that ExitWindow returned true for a window name or an icon, with ModalDialogExitCode.Close. That only shows the manager can remove a window when asked. It never runs the Resume button of VSMsgBoxPause, the chest's blockExit handler, or the tap-beside handling of PopupComputerUnitInfoWindow. In the unit info case, the comment even calls it "a tap beside it, as it fades in", but no tap happens. The same pattern exists in the shop, lobby, fleet and library tests, so I'm replacing it there too. The goal is for ExitWindow to stop being a test-only shortcut.

For the unit info popup, timing matters. It fades in over 0.25 s, and a tap only closes it from 0.2 s on. Counting frames of unknown length doesn't pin that down. So I set UnityPlayerLoop.frameTime to 0.01f and run 21 frames, which puts the test just past the 0.2 s threshold while still inside the fade. Then I touch a point far off screen at (-1000, -1000), run one frame so input is processed, and assert the window is no longer shown. A test landing just before 0.2 s would catch a regression in that threshold. For now I pin only the close.

For the pause window, I keep the VSMsgBoxPause found after BattleQuit and tap its first CibaModalDialogButton, which is its Resume button. I'm assuming here that Resume is the first button in its hierarchy. The LobbyTests make the same assumption.

For the chest, the exit area is a pointer-down target, not a button. So after it becomes enabled I run one frame, then call chest.blockExit.OnPointerDown myself. The PointerEventData I pass has its pointerCurrentRaycast aimed at the blocker's own gameObject, which is probably what the handler checks.

In every case the assertion changes from ExitWindow's return value to IsWindowInShown being false. That checks the result the player sees rather than the manager's bookkeeping.